The example console tool can send status, currencies, customers/vendors, simulations and customer/vendor mappings, but it has no way to send a financial entry as an account payable or account receivable document. It also has no way to send one under the replacement rule. This makes the payable and receivable integration hard to try by hand against a local database. I want `send payable|receivable CODCOLIGADA IDLAN [replace] [delete]` to load the entry with its related rows and send it. After any send, the tool should also print the log recorded with each outgoing message, so a refused or partial mapping can be seen.

Today the `send` branch dispatches on WHAT through a switch with cases for status, currency, customervendor, simulation and deparaclifor. Any other word prints "send: unknown WHAT". After a send that is not refused, the tool reads GEAIMENSAGEM for rows above the last known IDMENSAGEM and prints only MENSAGEM. It then compares de/para links from before and after, and reports the ones written and removed. Nothing in the tool builds a financial entry row. The adapter's payable and receivable sends take a single FLAN DataRow that is expected to sit in a DataSet with its child tables, so the example has nothing to hand them.

I'll add "payable" and "receivable" as two labels on one case. I parse keys[0] as CODCOLIGADA and keys[1] as IDLAN. "replace" and "delete" are flags checked with keys.Contains, so their order after the key doesn't matter. "delete" maps to DataRowState.Deleted and anything else to Modified; I'm not adding a "new" flag. The four adapter calls differ only in direction and replace. The receivable replace entry point on the mod is being added alongside this, delegating to the receivable trigger with the AccountReceivableDocumentReplace transaction. Empty string goes in as the integration context and the existing `usuario` as the user.

To build the row I'll write a small helper. It takes the layout from mod.GetDataSetLancto() and fills every table in it by CODCOLIGADA and IDLAN, then returns the first FLAN row. I'd rather reuse the mod's layout than hardcode table names, so the helper follows whatever tables and relations the mod defines. FLANINTEGRACAO is the exception. The adapter's layout now carries ACAO from FLANINTEGRACAODEF, where 1 adds to the entry and 2 subtracts. A plain SELECT * would leave that column empty, so that table gets the join on CODCOLIGADA and IDCAMPO. I still need to confirm that GetDataSetLancto yields the same shape as the adapter's account-document layout, including FRELLAN now being related by key.

For edge cases, a missing IDLAN leaves FLAN empty and Rows[0] throws. Bad integers throw from int.Parse. Both happen inside the existing try, so they probably surface as "Envio recusado" with exit code 2, but I should check which exception type that catch takes. Fewer than two keys also throws there. An entry without rateio, contábil or integração rows just loads empty child tables, which the adapter should tolerate.

Printing the log means selecting LOG next to MENSAGEM in the outbox query. I convert it through RMSConvert.ToString, probably so a null LOG gives an empty string. Then I split on Environment.NewLine, dropping empty entries, and print each line as "Log: ...". This applies to every WHAT, not only the new ones, which is what I want. The usage text needs a line for the new command.

Adapter tests for the account documents are being added with seeded FLAN, FLANRATCCU, FLANCONTAB, FLANINTEGRACAO/DEF, MTAREFA and de/para rows. They should pin that debit and credit cost centres map from CODCCUSTODEB and CODCCUSTOCRED respectively, since that mapping is being corrected. They should also pin that ACAO 2 values subtract, that replace uses the replace transaction, and that Deleted produces a delete message. For the example, a run of `send payable 1 10` on that seed should print the message, then its log lines, then any de/para written for FLAN.